When second domains are switched on and a picture domain is set for the upload folder, uploaded files are still not served from that domain. A field that shows an uploaded file's path keeps pointing at the local upload folder, and so do `url(...)` references to uploaded images in a template's stylesheet. Those paths should be rewritten to the configured picture domain, so a generated page and the stylesheet it gets both load uploads from there. The configured domain currently has no effect on either output, which defeats the point of setting it.

Two separate paths are involved, and each is broken in its own way. In the method that builds the stylesheet text, `FileText` gets path substitution and style integration and is then returned. When `UploadPath` and `UploadPathReplace` are both set, the custom upload rewrite normalises both to a leading and trailing "/". It then runs `TextReplace` on `Content`, not on `FileText`, and the follow-up root rewrite of "url(/" to `WebPath` does the same. The returned stylesheet is therefore never touched. The comment above that block even says so, as if this were intended. For fields, `FilePathAddWeb` is supposed to map a local file path onto a domain. Its condition is inverted, though: it only enters the domain-matching branch when the path already contains "://" or starts with "//". A plain local path such as "/UpLoadFile/2024/a.jpg" comes back unchanged.

The fixes are small. In the stylesheet method, both replacements should work on `FileText`, the value that is actually returned. Redirecting the result there is simpler than also writing `Content` back into the return value, and the `Content` rewrite does nothing for the stylesheet output anyway. The misleading comment goes. In `FilePathAddWeb`, the test becomes "neither contains :// nor starts with //", and the comment is rewritten to match. Local paths get mapped, and an address that is already absolute passes through as is. The body of the branch, including the `DoMainList == null` handling, I leave alone.

A few edge cases need checking. After the upload rewrite, a reference like "url(http://pic.example.org/…" no longer starts with "url(/", so the `WebPath` root rewrite cannot prefix it a second time. The `WebPath.Length > 1` guard still skips the pointless "/" case. One real behaviour change follows, though. Any other root-relative `url(/...)` in the stylesheet now gets `WebPath` prepended in the returned text, whereas before it was left alone. That seems to be what the rewrite always meant to do, but it now reaches output. Where `UploadPath` and `UploadPathReplace` are filled from `IsOpenSecondDomain` and `PicDomainUrl` probably needs a look, to confirm that "/UpLoadFile/" maps to the picture domain as I expect.

The test should set up a content table with one row whose field holds "/UpLoadFile/2024/a.jpg", plus a template with a List over that table and a Style/All.css containing "url(/UpLoadFile/bg.png)". It should turn on `IsOpenSecondDomain`, set `PicDomainUrl` to a picture host, clear the cache, and generate the page. It then asserts two things: `Css()` contains the picture-domain `url(...)` with "/UpLoadFile/" stripped, and the written HTML contains the list item with the picture-domain path. Cleanup has to reset the site settings and drop the table and registrations, so later tests are unaffected.